In the text layout code, the two loops that take pending TextFormat entries off the front of the textFormats list are hard to read. Each one parks the item in a loosely typed temporary before casting it. The loops should read plainly and behave exactly as they do now.

Both loops do the same thing now. The first runs while textFormats has items and singleLine.notFull(); the second drains what is left into multiLine. Each loop declares a System.Object temporary (tempObject, then tempObject_2), reads textFormats[0] into it, removes index 0, casts the temporary to TextFormat, and then asks theFontLoader for the font. The temporary adds nothing. It only spreads one idea across four statements and forces a second, oddly named variable.

I will cast textFormats[0] straight into theFormat before RemoveAt(0). Reading first and removing second keeps the order, so the same element is used. The cast now happens before RemoveAt(0) instead of after, so an entry of the wrong type fails with the same exception but is left in textFormats. Each theFormat lives in its own loop body, so the names do not clash. A test should show that the single-line and multi-line results match the current output for a mixed list of formats.